The `RunWithLoadingAsync(caption, Func<Task>)` overload swallows any exception thrown by the wrapped task, so callers never learn that the work failed. Callers should see the original exception, with its stack trace intact, once the loading dialog has closed.

Right now the `Func<Task>` overload wraps the task in a lambda that awaits it and returns true, then passes that lambda to the `Func<Task<bool>>` overload. Going by the existing comment, that overload turns any exception into false. The void-style overload then discards the bool. A failed task therefore looks exactly like a successful one to the caller.

I'll catch the exception inside the lambda and keep it in an `ExceptionDispatchInfo`. I still rethrow it there, so the bool overload runs its usual failure path and closes the dialog. After the outer await returns, I call `error?.Throw()`. `ExceptionDispatchInfo` keeps the original stack trace, which a plain `throw ex` would reset. I'm leaving the bool overload's contract alone, since other callers probably depend on it returning false.

A test should check three things. A throwing task makes the caller receive that same exception instance. The dialog is closed by the time the exception is rethrown. A successful task still completes normally.